Several methods use a local variable called `temp` for values that have clear jobs. One holds a VIF line being assembled for writing, and another holds a progress-bar increment. The vague name makes the code harder to read and review. These locals should carry descriptive names, and behaviour and output must stay exactly the same.

The VIF writer starts a string with `objVIFInfo.Key.DeclaredName()`. If `VIFSpecValueDesc` is non-empty, it appends it after " : ". If `VIFDecodeValueDesc` is non-empty, it appends that too, after " ; " when the spec description was present and " : " otherwise. The result goes to `writeVIF.WriteLine`. All of this lives in a variable named `temp`, which says nothing about what the value is. I'll rename it to `vifLine` because it is the line being written.

This is a pure rename. The separators, the empty-string checks and the `isSpecValPres` branching all stay as they are. I'm leaving the redundant `else if (!isSpecValPres)` alone so this change carries no logic edits. The progress-bar handler gets the same treatment, with `increment` and `currentValue` in place of `temp` and `iTotabcur`, and its cap at 100 is kept. Nothing should need a new test. Any existing check of the VIF output should pass unchanged, with lines such as "Name : spec ; decode" and "Name : decode" coming out byte-for-byte the same.